Several map-order tests assume the crew can see the whole hatch room from where they start. On ships whose hatch room has an inner wall, that assumption fails. An enemy placed for the return-fire check can sit out of every crew member's sight. The pinger can end up too far from the rooms beyond to sense anything. The room's tags or doors may not show at all. A short walk order can stop early beside a blocked cell. These tests should hold on any generated layout, so that a failure points to a real fault in the orders rather than in the room's shape.

Today the return-fire test takes the nearest free cell of the hatch room that is at least two cells from every crew member. It then asserts that the enemy there cannot see the crew. It never checks that any crew member can see that cell. An inner wall can hide it, and then "return fire only" says nothing. I'll keep the distance and ordering rules and add one more condition: at least one crew member must see the cell through `AreWorldPointsVisible`, and not through a doorway. This is the same filter I'm putting on the enemy placement in the mission-end tests.

The pinger test looks for a cell in another room that the crew cannot see, within 2 world units of the pinger. Where the pinger starts is left to the level, so that cell may not exist. The comment says the sensor reaches two units. So I'll first select the pinger with the same number key the debug path uses and teleport it to a free hatch-room cell. I'll pick the cell whose nearest cell in another room is closest to 6 by `Point.Distance`. I expect that to put it about a unit from the rooms beyond, but I still need to confirm that cell spacing matches. The unseen set is then worked out after the move, not before it.

The tags test collects every tagged entity any crew member sees, at the top of the test. Where an inner wall hides the door or splits the crew, that set is thin or wrong. I'll put the first card's crew member on a hatch-room cell beside a door of the starting partition, and the second beside them, still inside the room. Then I'll let one second of game time run so the scans catch up. I'll also move the collection down to the point where the pointer is over the room. It will only include hatch-room things, meaning doors whose connected partitions include the starting partition and other entities standing in it, and only those that report `CheckInteractionVisibility` at that moment. The test still asserts the list is non-empty, and that clicking off the ship hides them all.

The walk check currently picks the nearest free, reachable cell at least two cells away. Walks run in frames of a tenth of a second. A walker crossing exactly onto a cell edge may look one cell ahead, so a turn beside a blocked cell stops it short, and `Reachable` cannot predict that. I'll pick a straight two-cell step instead, along a row or column, with both cells free. The free set counts the caster's own cell and excludes the other agents. The step must not end on the door-front cell, because a click there lands on the door. Among these I'll take the pair ending nearest the door, teleport the caster to its start, and drop the `Reachable` helper, which nothing else uses.

All of this leans on other changes. A door's far side can be out of range while its near side is in view, so the scan over an entity's points has to skip points out of range rather than stop at the first one. The build test should also assert that furniture never splits a room's open floor. Otherwise the straight step and the cells beside the door may not exist.

What the tests must pin down is unchanged: the enemy stays unseen yet visible to the crew, the pinger reveals a hidden enemy within reach, and a held Tab alone shows tags off the ship. The walk must reach the clicked cell or a cell beside it. Only the setup now removes the dependence on layout.